Tests that start the program must each remember to clear LogManager's static session log, before or after their run. Otherwise a log left open by an earlier test leaks into the next one's data folder. Each program run in the test process should start clean on its own, and the duplicated reflection helpers should be shared.

Today the cleanup is scattered. This report test calls LogManager.ClearAllLogs() at its end, after checking the SessionLog and BatteryEvents files. Another report test clears the logs inside WriteSession, and its comment explains why: no session log may be left open by an earlier run in this process. ProtocolSessionTests resets the private static sessionLog field by reflection in its constructor. The root cause is that the static outlives a test's data folder. Fixing it per test is fragile, because any new test that forgets the reset inherits a stale log. I'd rather have the shared program-run fixture do the reset whenever it starts a program. That matches how a real process starts fresh.

With that in place, the trailing clear here is redundant, and so are the other per-test resets. At the same time I'm folding the copied Field, Get, Press and Click reflection helpers, and the battery-state checks, into static members that every test pulls in with using static. This file only needs that import. A test should pin down that a second run over the same process sees no log file from the first run. It should also confirm that the resume-after-restart session test still finds its in-progress session, so the reset must not wipe persisted protocol state.